Two test classes, WeaponModelUniversalTests and FossilStatueCardTests, each carry their own private copy of a helper that reads a catalogue file's non-empty lines and another that opens a card form the way MainForm does. These should live in one shared place, so that card tests stay consistent and new ones don't copy them again.

Each test class privately defines Lines, which reads Katalogy/<code>.ptr under the test folder and drops empty lines. Each also defines Open, which builds a card via Activator.CreateInstance with a fixed argument set: folder, record, new LocalizedTexts(), category, "A", "B", "C", three Color.White, then true, false, false. Open then shows the form. The two copies match, so any change to how MainForm constructs cards would have to be made twice, and a third test class would likely paste them again. The shared test helper class already holds the app-folder setup and the field-by-name accessor, so the natural fix is to move both methods there as public static. I'll keep the MainForm-style doc comment on Open.

The helper file needs using directives for System.Drawing (Color) and System.Linq (Where/ToArray). In both test classes the call sites must be switched to the shared class, either by qualifying the calls or with a using static. Their now-unused usings probably need a check. Behaviour should not change, so the existing theories should pass unchanged.